Several view models and helpers carry leftover no-op code. There are identity Select projections, discarded ToString calls on the scan result, stray empty statements and an unused UTF-8 byte array. These clutter the code and raise analyzer warnings. We want them cleaned up with no change in behaviour.

In this view model, OnNavigatedTo builds ListOfChantier from the ChantierSQL table. It filters on Cloture == false and then runs a Select(x => { return x; }) before ToList. That projection hands back each item unchanged, so it does nothing except allocate a delegate. The scan handler calls result.BarcodeFormat.ToString() and throws the string away, then switches on obj. That line has no effect either. Dropping both leaves the same items in the same order, and the same switch on obj.

The same identity Select sits in a sibling view model, and I'll trim it there too. Other cleanups in the same spirit: the empty semicolons after switch blocks and at the ends of try bodies, the doubled semicolon on Par_localization, and the sdata byte arrays in the upload helper, which are probably never read, though I'll confirm before deleting. The image download paths move to named constants on DataIOHelper. No new test logic is needed. Existing tests should still show that only non-clotured chantiers load and that each scan case dispatches the same way.